When checking whether a child node with the same name and attribute count already exists, the node-matching logic treats two nodes as the same if even one attribute value agrees, so nodes that differ in other attributes are wrongly seen as duplicates. Matching should require every attribute of the node being added to match, ignoring case and surrounding whitespace.

Today HaveTheSameAttributes walks node1's attributes and sets bIdentical to true whenever node2 has an attribute of the same name whose trimmed value compares equal ignoring case. Nothing ever sets it back, so a single shared attribute is enough for a true result, and the other attributes can differ freely. The caller checks the name and the attribute count first, then relies on this helper. Two entries that share, say, one key but differ elsewhere are therefore reported as existing, and the new one is probably never added. The doc comment even documents this "any one attribute" behaviour, so it has to be rewritten along with the code.

The smallest fix is to return false straight away when an attribute is missing from node2 or its value differs. The bIdentical flag stays as it is, so two nodes with no attributes still give false, as before. The caller already requires equal counts, so checking node1's attributes against node2 covers both sides. A test should show that nodes sharing one attribute but differing in another no longer match, that values differing only in case or whitespace still match, and that attribute-less nodes keep returning false.